The response parser in the RX63N model keeps two constants for the firmware version byte offset. Both are set to 16 and mean the same thing. This duplication invites the offsets to drift apart later. There should be a single named offset, used wherever the firmware version is read.

Right now the class declares FIRMWARE_VERSION = 16 and FW_VER = 16 side by side. When it parses a response it sets FirmwareVersion from dataReceived[FW_VER]. Both names point at the same byte, so behaviour is correct today. The risk is future edits: someone adjusts one constant for a new frame layout, and the parser quietly keeps using the other. I'm keeping FIRMWARE_VERSION because it matches the descriptive style of the neighbouring offsets like DEVICE_ID, MOTOR_ID and PRESSURE_HIGH. I'm dropping the abbreviation.

Because FW_VER is a private const, any other references to it must be in this class. I still need to search the class for remaining uses, or the build breaks. The read index stays at 16, so the parsed value doesn't change. A test that feeds a response buffer with a known byte at offset 16 and checks FirmwareVersion would confirm the same result.